The CSV reader loses data at the end of its input and after trailing commas. If the input does not end with a newline, the last character is dropped, so "1,23" comes back as "1" and "2". A row that ends with a comma, such as "y,z,", loses its final empty field. This breaks sheets where the last column is blank, like a language row with no translation yet. Every row should come back with all of its fields, including empty trailing ones, whether or not the input ends with a line break.

The reader keeps the next unhandled character in `c`, but the outer loop, the quoted-value loop and the unquoted-value loop all stop when `csv.Peek()` returns -1. That check looks one character past `c`. So when `c` is the final character of the input, it is never handled: an unquoted value stops just short of it, and the outer loop exits with it still pending. A closing quote at the very end probably suffers the same way. I want every loop to test `c` itself. `Read` returns -1 at the end, and cast to char that is '\uffff', so I compare against that as a named constant. The catch is that a literal '\uffff' in the data would also read as the end of input. That is a noncharacter, so I accept it.

The trailing comma is a separate cause. After a comma, the reader only adds a field if something follows. When a newline or the end of input comes next, the promised empty field is never added. The old tail check on `curValue.Length` does not cover this either, because the quoted and unquoted cases reset `curValue` before moving on. I track a flag that is set whenever a comma has just been consumed. The newline case checks it and adds the empty field before yielding the row, then clears it. The end-of-input tail does the same in place of the `curValue` check.

Tests should pin down three things. First, "1,23" with no final newline gives "1" and "23". Second, "y,z,\n" gives three fields, the last one empty. Third, "h\n2," with the header skipped gives "2" and "". The language sheet test should load a row like "quit,Quit," and get an empty string for NO rather than a missing column.